Tidy up the sync-root registration code. It pulls in a namespace it never uses, and the doc comment on UnregisterAll says it runs on the "wipe path" when it is really meant for uninstalling. Readers should not be misled about when every sync root gets unregistered.

In the registrar, the using for Windows.Storage.Streams looks unused now. Windows.Storage, Windows.Storage.Provider and Windows.Security.Cryptography remain for the registration work. I still need to check the whole file for any stream type before I drop the import, so the build keeps compiling. The summary on UnregisterAll calls its purpose the "wipe path", which suggests a data-wipe flow. The method removes every Fennelor sync root of the current user on the machine, using a trailing separator so other SIDs don't match. That is an uninstall concern, so I am rewording the comment to say "when uninstalling". Behaviour stays the same.

This goes with a cleanup in the Cloud Files tree. There, misnamed locals get renamed: the directory flag is isFolder and the hydration check is hydrated, and the fetch-callback code is simplified. None of this changes runtime behaviour, so no new test is needed. Existing registration tests, if any, should still pass.